Discarded tiles need a proper layout in each player's pond: six tiles to a row, with anything past the third row carrying on along that third row, and the riichi tile lying sideways so that it and the tiles after it in its row make room. The file also still uses result-tier names that no longer match the ones the yaku code and the player code now use. The tsumo animation event also asks for different effects than the game preloads for a tsumo or rinshan win. Both need to line up so the ron sounds and tsumo effects play correctly.

The tile class can place hand tiles and the front intervals, but it has no single place that turns a discard's player index and pond offset into a world position, a translation and a rotation. Callers need that for every discard, and the riichi tile is the awkward case. Its sideways placement shifts everything after it in the same row. I'll compute it from `m_discard_player_index`, `m_discard_tile_offset` and the game's per-player `m_discardPositions`, `m_discardRowOffsets`, `m_discardColumnOffsets` and `m_front`.

The slot comes from the offset: column is offset mod 6 and row is offset divided by 6. When the row is greater than 2, I fold the extra rows back into row 2 by adding six columns per extra row. The column offset vector is two units long, so halving it gives a unit column direction for the sideways shift. I'll use 0.6341 as the extra width, the same figure the melds use, so the pond and the melds agree. The riichi tile itself moves half that width along the column and half that width back against the front direction. Later tiles in its row move the full width. The rotation is p times −90 degrees about Y.

I'm deriving the shift from the player's `get_riichi_index()` on every call instead of storing an accumulated offset when a tile is discarded. That way the layout is the same whenever it is recomputed. The player code sets the riichi index to the discard count before the tile is added, so it equals the riichi tile's own offset, and comparing indices within the row is enough.

Edge cases: with no riichi the index is negative, and the `riichi_index >= 0` guard matters because integer division would otherwise put it in row 0. A riichi tile in the overflow area clamps to row 2 with `Math.Min`, just as the tiles do. Since overflow continues row 2 in offset order, comparing the raw indices still marks the right tiles as later. Tiles in earlier rows, and earlier tiles in the riichi row, stay unshifted.

The player code now uses `MJY_GRT_MANKAN` and `MJY_GRT_YAKUMAN`, so `on_roned` switches from the `MJYGRT_*` spellings to those, with the same two-tier comparison. The game preloads `RINJANKAIHOO` or `TSUMO_AGARI_TILE` depending on `IsRinjankaihoo()`. The "tsumo" animation event should pick the same two instead of the dust effects, or it asks for effects that were not preloaded.

A test should check the positions for offsets 0, 5, 6, 17, 18 and 23 with no riichi. With a riichi at offset 8, tile 8 should move by half the width sideways and back, tile 9 by the full width, and tile 7 not at all. A riichi at 20 should still shift tile 25, and each player's rotation should be checked too.